The test helper that starts the playable demo can only do so by also swapping in custom level lines. Tests against the shipped levels, such as doors to the pond, the menu, and a blue jay's cutscene, need the plain demo. They also need the Up-key interaction without duplicating the setup in every test class.

Today `Play` in the `Game` test module starts the form and runs `Init(form, 1)`. It then calls `LoadString` with the joined lines and runs one frame, so every playable start gets a replaced level. The door and menu tests work around this by repeating `Start`, `Init` and `Frames` by hand. DoorTests also keeps its own private `Interact` that presses Up for a frame. MenuTests inlines the same press/frame/release. I want one shared path for both.

I'll split `Play` into a `Demo` function that starts, inits and runs the first frame. `Play` then calls `Demo` and loads the lines afterward. That makes the first frame run before `LoadString` rather than after. This should be fine now that `LoadString` probably enters level 0 through `GoThroughDoor` instead of setting the rabbit's location directly, but the existing level tests still need a look.

I'll move `Interact` into `Game` so DoorTests and MenuTests can share it. A test should pin down the shipped blue jay. The rabbit stands near it in the plain demo and interacts. Cutscene 0 should open, one Space should advance `CutPos` to 1, and a second should close it.